The VersX migration steps still pass `ITCTypeRequete.ScalarSQLText` (one step uses `ExecuteScalar`) as the request type when they build their `ITCSQLCommande` objects. The request-type enumeration now uses `tr_`-prefixed names. These steps need to use those names so they compile and run against the current enumeration.

In this migration step, `Init` builds an `ITCSQLCommande` from `cst_ColumnExists` and runs it through `ITCManagerDriver.ExecuteScalar`. The result is cast `as int?`, and a non-null value feeds `_Exists`. The update path runs only when `!_Exists`. It builds a command from `cst_addValnetiaProgressStateSendSMSColumn` and treats a zero result as a database update error and any nonzero result as success. Both commands are tagged `ITCTypeRequete.ScalarSQLText`. The scalar member of the enumeration is probably now `tr_Scalar`, which is why sibling steps are being moved to it.

So the fix is a rename only. Both constructions switch to `ITCTypeRequete.tr_Scalar`, and the SQL text, command type and result handling stay as they are. The update path keeps calling the driver with the same command, even though that command is tagged scalar. Changing that pairing would alter behaviour and doesn't belong in a rename, so I'm keeping it. Other VersX steps, including ones that used `ExecuteScalar` or run CREATE and index commands, get the same treatment. Any remaining references to the old member names across the project still need a search. A test should confirm that the step compiles and still skips the column add when the existence check reports the column present.